The outpatient registration view model in the MenZhen fragments no longer builds, and neither do several of its sibling view models. The file pulls in many namespaces that do not resolve. It reads a fragment mode member under a name that does not exist, and it passes the age-unit argument to `HisUtils.GetBrAge` with the wrong modifier. It also serializes the request parameters through a JSON helper that is not available. I want the registration screen to compile again and behave as it did: the same mode-driven fee and registration branches, the same age and age-unit results, and the same parameters sent to the payment template.

Right now the file opens with a long list of using directives. Many of them, such as the SonDialog, IcCardApi, ZhongJian, Yaopin and ThirdPartyPlugIn namespaces, point at namespaces the project probably no longer references. Nothing in the remaining code needs them. The sibling view models have the same problem, so this is part of one cleanup across the MenZhen fragments. I am keeping only the directives the body actually uses, including Db models, Util, Command, Config, Fragments, HisCache, the YiBao util, exception, model and service namespaces, the V2 His API, Newtonsoft.Json.Linq and Admin.

The body has three concrete compile errors. `ShowRegisterFare` and the register command both branch on `Fragment.Model`, but the fragment exposes the value as `Mode`; `Fragment.ModeJObject` in the same block suggests the naming. Both readers switch to `Fragment.Mode`, and the branch values stay as they are: "1" for showing the fare, and "0" and the other cases in the register switch. The second error is in the two places that compute age, the ID-card read handler and the medical-insurance patient fill. Both call `HisUtils.GetBrAge(Csrq, ref ageUnit)`, and the method's parameter is an out parameter, so the call has to use `out`. The existing `int ageUnit = 1` initializers are harmless with `out` and I leave them. The value used afterwards is whatever `GetBrAge` writes. The later code still maps unit 0 to `Nldw[2]` and unit 1 to `Nldw[1]`, and `ageUnit > 0` still decides the Id-based match, so behaviour depends only on what the method assigns.

The third error is the parameter serialization for the payment template. The code builds an instance of a `JsonConvert` type under `RenneZa.Common.Util` and calls `SerializeObject` on it, which does not resolve. Newtonsoft is already a dependency, since the file uses `JObject` and `JSON.Parse` consumes a string. The static `Newtonsoft.Json.JsonConvert.SerializeObject(this.param)` is the direct replacement, and I qualify it fully so it cannot clash with anything named `JsonConvert` elsewhere. `param` is a `Dictionary<string, object>`, so default Newtonsoft settings should produce the same shape of JSON. I still want to check that no custom converter was expected for the values it holds.

I am also dropping the `InitData` method from this part of the class. It also read `Fragment.Model`, and I believe `InitData` is defined in another part of this partial class, where a second definition with the same signature would collide. Before I delete it, I confirm that the remaining definition still does what this one did. That means setting `IsShowInvoiceMode` from `SYS_MZGH_37`, signing in through `MzRegisterService` and loading the register list when the mode is "0", and calling `InitRequiredFeilds`. If any of that is missing there, it has to move over rather than vanish. That still needs a look.

The other option would be to keep the old member names alive with shims, for example a `Model` alias on the fragment or a local `JsonConvert` wrapper. That would spread the stale names further. Fixing the call sites keeps the file consistent with the renamed APIs the sibling view models are also moving to, such as `IMessager` and the plain `HisModule`.

For verification, the main check is that the MenZhen project builds. Beyond that, a test should cover a few behaviours. `ShowRegisterFare` does its work only when the mode is "1". The register command takes the "0" path for registration only. The age unit produced by `GetBrAge` selects the same `Nldw` entry as before for units 0, 1 and others. The serialized `param` that reaches the template parses into the expected `JObject` keys.